The DMM plug-in's driver package declarations describe their supported platforms in terms of processor architecture and OS flavor: x64 processor, Linux, Linux RT. The system designer now reasons about where packages install in terms of host kinds: Windows host, Linux host, Linux real-time. The DMM packages should state their platforms in those terms, so that required-software checks for PXI-4072 style DAQmx modules and 408x modules pick the right package for each target. For example, the 408x Linux package is meant for real-time targets, and the DAQmx runtime package is for Windows hosts.

Each `HardwareDriverPackageInfo` here is built with `CreateBuilder`, marked required, given a minimum version, and tagged with `WithSupportedPlatforms`. Today those tags are `PlatformSupportType.x64Processor`, `Linux` and `LinuxRt`. The base "selbedor" package combines `x64Processor | Linux`. The two runtime-devices packages use `x64Processor`, "selbedor-daqmx" uses `Linux`, and "selbedor-408x" uses `LinuxRt`. The `x64Processor` flag is really standing in for "a Windows desktop host". That proxy breaks down once the platform enum speaks in host terms rather than CPU terms.

The fix is to move every declaration to the host-oriented members: `WindowsHost`, `LinuxHost` and `LinuxRealTime`. The mapping is one-for-one. `x64Processor` becomes `WindowsHost`, `Linux` becomes `LinuxHost`, and `LinuxRt` becomes `LinuxRealTime`. The base package keeps a combined flag, `WindowsHost | LinuxHost`. Package names, display strings, required flags and minimum versions ("20.0" for the base, "19.1" for the rest) stay as they are.

I could try to keep the old values and translate them somewhere else. But that would leave two vocabularies for the same fact, and the flag on each package is the only thing a consumer reads. Probably the other DMM-related declarations and any code that filters on these flags need a look, to be sure nothing still expects the old members.

A test should place a DAQmx module (NI PXI-4072) and a 408x module on a system diagram. It should then ask each module's `RequiredSoftwareService` for its associated packages. For the DAQmx family, the test should pin the package order as "selbedor", "selbedor-runtime-daqmx-devices", "selbedor-daqmx". It should assert that the runtime package reports `WindowsHost`, and that "selbedor-408x" reports `LinuxRealTime`. Alongside that, the test can check the module kinds and the discovery metadata, so that the catalog wiring is covered too.